The level-flow test stops too early. It waits for an active scene named "Race_City", but the race scene that actually loads is "05_Race_City". It also counts the race as reached as soon as the scene name matches, before the player's own car has finished loading. Nothing checks what happens after a race. I want the test to reach the real race scene with the player's car fully loaded, and then to finish the level as a three-star first-place win. That should show the reward the server reports being credited to the player's gold and experience. This matters because today the end-of-level reward path is never exercised.

Right now the test clicks Btn_open on the ready panel and then waits up to 600 for the loading frame's second row. After that it waits until SceneManager's active scene is named "Race_City". It then appends the scene name and the two player-name labels from the loading rows. The expected string ends in "race Race_City Tester AiName_1". That name is not the scene the game loads, which is "05_Race_City". A scene name on its own also says nothing about whether the race objects exist yet.

To wait for a usable race scene, I'll wait on two things. The active scene must be "05_Race_City", and SceneObjManagerModel's GetPlayerSelf().isLoadFinish must be true. I fetch the model once before the wait and reuse it. I also append " loaded" only when that flag holds, so a timeout shows up in the string instead of being hidden.

For the finish, I won't try to play the race. Instead I send the level's balance the way the level logic does after a race. I call LevelManagerControl.Balance for level 10010011 with an ILevelResponse marked as a win: isWin and isSuccess true, iRank 1, and listStar of three 1s. The callback stores the response, and I wait up to 600 for it. This calls Balance directly, but it still needs the race scene's objects, which is why it runs only after the load wait. Before calling it I read the player's gold from PlayerAttriModel.GetMoney for the gold-coin economic type, and exp from m_baseInfo._iPlayerEXP. Afterwards I report the server's iGold and iEXP next to the actual change in both values. That way the test proves the reward was credited, not just announced. If no response arrives, nothing is appended, and the assertion fails visibly.

The color-tag stripping stays where it is and still runs on the whole string. The new parts contain no tags anyway.

The assertion now expects "race 05_Race_City Tester AiName_1 loaded, won 500 gold 40 exp, +500 gold +40 exp". The "+500 gold" and "+40 exp" deltas must match the reported 500 and 40. The comment above the fact also needs to describe the race scene and the won finish. I need System.Collections.Generic for the star list.